The code that swaps tabs when the controller type changes works out which tab page to show with the same pulse ternary twice, once to check and once to insert. This repetition makes the Pulse-versus-Point tab logic harder to read and easy to change inconsistently. Behaviour must stay exactly the same.

When the controller type is set, the code computes `pulse` from `ControllerType == ControllerType.Pulse`. It removes the tab page that does not apply, then checks whether the one that does apply is already in `DataGridViewTabControl.TabPages`. If it is not, it inserts that page at index 0, and either way it then selects index 0. The page that applies comes from `pulse ? ZoneTabPage : PointTabPage`, and that expression is written out twice, in the `Contains` check and in the `Insert` call. If someone later edits one copy and not the other, the check and the insert would point at different pages.

I am pulling that expression into a local `dataTabPage` and using it in both places. I leave the `Remove` call as it is, because it takes the opposite page, and folding it in would need a second variable for little gain. Nothing else changes. A test should check that a Pulse controller shows only the zone tab at index 0 and the others only the point tab, including after switching type back and forth.